The scene tables that set up the boot/title, my-page and login-bonus scenes are too thin to drive real flows. The title screen has no buttons to tap: new game, continue, cache, registration and the change-phone window are all missing. The my-page status bar, main menu grid, banner and present icon are not wired to their handlers. The login-bonus panel lacks its seven days. Message-dialog windows all start out visible. A handler name with overloads cannot be bound. I want these scenes to behave like the running game, so that click-through flows from title to my page can be exercised.

Today each scene is described as a list of strings. A bare path makes an object, "path:Type" adds a component, "path:Button>target.Method" hooks a click to a handler, and "path.field=value" sets a field. A per-scene action in Builds then does whatever the strings cannot express. For Boot, the table has only the invitation-code dialog's search button and the download prefab. The sixteen shortcut buttons are ShortCutBtn only. MyPageV2 has a few loose pieces, such as the present icon's sprite and label, the guide button, and bare StatusBar and MainMenuMain objects. LoginBonus is just its three root objects. The Boot build only adds a BtnOpe to each MsgDlgWindow button.

The title flow needs more than that. I am adding the background and title-root tweens, and hooking the info, cache and register buttons to their BootLoader2 handlers. I add the change-phone window with its code-gen and close buttons, and the first-run new/continue panels. The invitation dialog's search button now calls OnClickCreateUser and sets m_autoDisable, and the dialog's m_searchID gets a UIInput for the ID. The download prefab gets an sndFiles value in the same JSON shape the code reads. Each shortcut button gets a BtnOpe next to its ShortCutBtn, since the shortcut code probably expects one. For MyPageV2 I wire the present icon, banner, guide button, status bar BP/level/CP buttons, the main-menu grid items and every entry of the menu submenu to MyPageV2's handlers, mostly OnClick. LoginBonus gets TweenCtrl2 and UITexture for day1 through day7.

Wiring MyPageV2.OnClick exposes a bug in the binder. It looks up the method with GetMethod by name, and that throws when a type has more than one overload of that name, which OnClick probably does. The cleanest fix is to scan GetMethods with the same binding flags and check whether any method has that name. EventDelegate then picks the method itself from the target and name, so the scan only has to answer whether the component has such a method. I prefer this to passing parameter types, because the string format does not carry signatures.

Some state cannot be expressed in strings, so it belongs in the builds. Each message window is inactive until it opens. Its root tween needs an opening tween (group 1) that finishes in openEnd and a closing tween (group 3) that finishes in SetActiveFalse. I add two disabled TweenColors with a short duration and those onFinished callbacks, then deactivate the window. That way only the open window's buttons are live, and tests cannot click a hidden dialog. The change-phone window also starts inactive. For MyPageV2, StatusBar's BPBtnOpe and CPBtnOpe must point at the BtnOpe components I created. The banner, fever tween and fever effect must start hidden and show only when the page code turns them on.

Edge cases: a MsgDlgWindow whose m_rootTween is null would fail in the new loop, so that field probably needs a check across all dialog prefabs. Sizes with fewer buttons already skip null button bases. The fever effect and banner fields on MyPageV2 must be non-null once the scene is built, which depends on how those fields get populated elsewhere. That still needs a look.

A test should pin down several things. Binding a click to a handler with overloads succeeds and invokes it. After Boot builds, every message window is inactive, and opening one runs the tween to openEnd. Tapping new/continue on the title reaches the expected BootLoader2 handlers. On my page, each menu item's click reaches MyPageV2.OnClick, and the status bar's BtnOpe fields are set. The banner stays hidden until the page enables it.